The code template dialog no longer works with the current code template class. It reads and sets a template's shortcut, description and content through accessor methods that the class probably no longer provides. The template save path also needs to work. Loading an existing template into the dialog and saving a new or edited one should behave as before.

Right now the dialog fills its memo, shortcut and editor fields from an existing template through GetDescription, GetShortcut and a Content() method. When the user confirms, it builds a new CodeTemplate2 with SetShortcut, SetContent and SetDescription, then calls SaveToFile. CodeTemplate2 probably now exposes Name, Content and Description as properties, with GetNameOrDefault and GetDescriptionOrDefault for reading. It also needs a SaveToFile that writes Description and Content to the template's file, found through TemplateRepository.GetTemplatePath(Name), at the same element paths LoadFromFile reads from. I will point the dialog at that surface and leave its flow alone. The shortcut stays read-only when an existing template is edited, so a save still goes to the same path.

Edge cases matter. A null Description or Content is written as the string table's default value rather than failing. A write failure is logged, as LoadFromFile does, and not thrown, so the dialog still returns the result object. A test should cover two things. First, a save followed by a load gives back the same description and content for a given name. Second, opening an existing template fills all three fields.